The WCF data-service wrapper classes in Core.ViewModel.DataService.Wcf all follow the same pattern. Each one assigns the result of Handler.CallService to a local variable, under names such as result, _result or returnValue, and on the next line returns that variable. The extra variable adds nothing, and the naming differs from file to file, which makes the many near-identical methods noisier to read and review. I want these methods to return the service call's result directly. Behaviour, service operation names, parameter lists and return types must stay exactly as they are.

Every method in this collo-related wrapper does the same thing. It builds a list of WcfParameter entries, each with a name, a value, a type and WcfParameterDirection.In. It then calls Handler.CallService<T> with an operation name such as "ColloLookup", "ColloInsert", "ColloSave", "TransportGetCompleteInfo" or "ColloLoadDetails". The return value goes into a local named result, and the method returns it on the following line. Nothing happens between the assignment and the return: no logging, no null check, no conversion. The local is pure ceremony.

That makes folding the two statements into one a mechanical edit with no change in meaning. The call is still made once and with the same arguments, and the generic type argument stays as written. That covers Collo, System.Int32, System.String, System.Boolean and List<Location>. Since the local was declared with var, its type was already exactly the type CallService returns. Returning the call directly therefore yields the same value and the same static type, and needs no implicit conversion. Any exception thrown by CallService still propagates exactly as before.

I could instead keep the local and just make the naming consistent, for example always calling it result. The sibling wrappers use _result, returnValue and result with explicit types such as System.Nullable<int> or int. Renaming would give consistency without the brevity, and it leaves the pattern in place to be copied again. A direct return is shorter and gives each method a single, obvious exit. For the explicitly typed locals in the other files, I check that the declared type matches the CallService type argument. In the lines I touch it does, for example List<CarrierG> with CallService<List<CarrierG>>, and int with CallService<int>, so no hidden conversion disappears.

There are a few edge cases to watch. In one sibling file a comment says the bool result is unboxed by the handler and that a missing reply would not become false "through this line". That comment describes the call, which still exists, so it stays accurate and I leave it in place. Another comment notes that the int? return may be null. That also still holds, because the return type is unchanged. One of those files has an oddly indented return after the explicitly typed local. Collapsing it into a single return also fixes the indentation. Some methods in the wider set have out parameters, such as PicklistQuery with numberOfRecords. Those need a post-call step, so they may not fit the simple pattern. I only rewrite methods where the local is returned immediately and used for nothing else.

The same edit applies to the other wrapper classes in this namespace: the order and packing one, the location and order-save one, the sorting and org-unit one, and the goods-receipt one. I still need to look through the remaining wrapper files for the same two-line idiom so the namespace ends up consistent. I must not touch parameter construction, operation name strings or signatures, because those make up the actual contract with the service.

No new behaviour needs a test. A compile with no new warnings, plus the existing tests that run through these wrappers, should be enough. If there is a fake Handler, a useful check is that each rewritten method still calls CallService exactly once, with the same operation name and parameter list, and passes the fake's return value through unchanged. That includes a null return for reference types and for int?.